The special-stage tuning for the running game is scattered as bare numbers inside the game manager. The first special-stage distance is 500, the threshold grows by 2.5 after each stage, craze mode gives a speed-up of 8 for 10 seconds, and UFO and bomb modes end after 15 seconds. The same values are repeated elsewhere in the project, so retuning the game means hunting through several files, and the copies can drift apart. These values should be defined once, in a single place designers can adjust. Gameplay must stay exactly as it is today.

Today the game manager holds `crazeDis` as a private float that starts at 500 and is reset to 500 when a run restarts. It is multiplied by 2.5 in three places: on entering craze, UFO and bomb mode. Entering craze calls `RunPlane.Me.ChangeSpeed(CatInfoMgr.Me.speed, 8, 10)`. The update loop ends craze mode once `crazeTime > 10f`, and ends UFO and bomb modes once `crazeTime > 15f`. Each exit also waits until the cat is not jumping. None of these numbers is named, and the 8 and the 10 only make sense if you already know the signature of `ChangeSpeed`.

The same kind of magic numbers turn up in other managers. The cat info manager passes the speed-up value 8 and a 2-second pickup duration. The obstacle manager has the course counts 25, 20 and 10 and the distance bands 600 and 1500. The database loader has the level table counts. So I'm pulling all of them into one static config holder, `ConfigMgr`, rather than adding private constants to each class. Per-class constants would still leave 8 defined twice and 25/20/10 defined in both the obstacle manager and the loader.

In this class, the starting threshold becomes `ConfigMgr.startCrazeDis`. All three 2.5 factors become `ConfigMgr.crazeFactor`. The craze speed-up uses `ConfigMgr.spdUpValue` and `ConfigMgr.crazeDuration`, and the timeouts use `crazeDuration`, `ufoDuration` and `bombDuration`. One thing I want to keep on purpose: the craze boost length and the craze exit timer are both 10 today. Using the same `crazeDuration` for both keeps them from drifting apart, which seems to be the intent. I'm keeping UFO and bomb as separate names even though both are 15, because nothing says they must stay equal. While I'm here, I'll also inline the throwaway `int a` that only feeds the switch on `Random.Range(0,3)`. The upper bound is exclusive, so the cases stay 0 to 2.

There are some edge cases. `crazeDis` is set in a field initializer, and the obstacle manager's `courseNumList` array initializer will read config values too. So these values need to be const or static fields that are ready before any MonoBehaviour is built, not fields loaded at runtime. Their values must equal the old literals exactly: 500, 2.5, 8, 10, 15, 15. The reset comment that lists thresholds of 500, 1250 and 3125 is only true under those defaults, so it should probably point to the config values rather than stay as a bare claim. The strict greater-than comparisons remain unchanged, so the exit timing is unchanged.

A test should pin down a few things. After a reset, the thresholds run 500, 1250, 3125 across successive entries into any of the three modes. Craze mode calls `ChangeSpeed` with 8 and 10. Craze mode exits only after more than 10 seconds, and UFO and bomb modes only after more than 15, in each case while the cat is not jumping. A simple check that each config value matches its old literal also guards against accidental retuning.